The shared base code in Editor.BLL.EditorDB for JSON-backed list columns (negative words, exact negative words, schedules) does not build against the rest of the project. It calls a JSON helper that does not resolve there, and it checks a negative-word edit type by a member name the enum does not have. Because of this, editing and comparing negative words and schedules across several rows is blocked, and so are the BLL tests that cover them. The code should compile and keep its stored format: an empty list is stored as "", and anything else as a JSON array.

This file holds the helpers every editor table uses for columns that keep a list as text. JsonList reads a column and turns it into a List<T>, falling back to an empty list when the text is null or empty. SetJsonList writes "" for a null or empty list and JSON otherwise. CommonList intersects the lists of several rows and returns "" or JSON. EditNegative and SameNegative build on these for the Negative and ExactNegative columns, and a schedule helper further down serializes the hour ranges all rows share. Every one of these goes through JsonHelper.Deserialize or JsonHelper.SerializeObject, and those calls probably do not resolve in this project. EditNegative also compares against NegativeWordEditType.EReplace, while the enum member is, as far as I can tell, just Replace.

I'll call Newtonsoft directly: JsonConvert.DeserializeObject<List<T>> and JsonConvert.SerializeObject, with a using for Newtonsoft.Json. The alternative is to add or restore a JsonHelper wrapper. That would be one more class whose only job is to forward to Newtonsoft, and its settings would still need a check. Calling JsonConvert keeps the behaviour plain at each call site. The enum fix is a straight rename to Replace. The meaning stays the same: when the model says replace, the Replace lists are used; otherwise the add and delete lists are applied.

The stored format matters more than the API. Existing rows already hold JSON in these columns. If the old helper used custom settings, such as different casing or type handling, default JsonConvert output could read or write those rows differently. For lists of strings and longs this makes no difference. For PlanScheduleModel it could, because property names are written as they are. I need to confirm that no custom serializer settings were part of the contract, and whether anything reads the schedule JSON outside this code.

The empty and null cases keep the same handling. JsonList still checks string.IsNullOrEmpty before it parses, and it still uses ?? new List<T>() for a stored "null". SameNegative passes CommonList's result straight into DeserializeObject, and that result can be "". I believe Newtonsoft returns null for empty input instead of throwing, and the existing ?? new List<string>() then yields an empty list. I want a test to confirm this rather than assume it. CommonList with no rows still returns "" without aggregating, because the tRows.Count == 0 guard is unchanged. The intersection keeps the order of the first row's list, and the new serializer does not change that.

Nothing else in this file needs to move. The other changes in the same effort are separate. MainColumn becomes protected so BKeyword can use it. The repeat check tolerates accesses that have no parent-scoped command. Paste uses the replace command. The report log model is retyped. The BLL tests are reshaped around plans and keywords. I'll leave those as they are and only make sure this file builds with them.

Tests should pin down a few things. Setting an empty list stores "", and reading it back gives an empty list. A non-empty list of strings round-trips exactly. CommonList over rows with overlapping Negative lists returns the JSON of the shared words, and returns "" when nothing is shared. SameNegative gives empty uuid lists when the rows share nothing. EditNegative with the Replace type overwrites both columns, while the other type adds and deletes. A schedule round-trip would also show that the PlanScheduleModel JSON shape is what existing data expects.